The test harness code is hard to read because of inconsistent style. Here the achievements argument spells out the full generic list type inline. Elsewhere, static tables use an s_ prefix that does not match the project's member naming. Tidy these up so the harness reads like the rest of the codebase, with no change in behaviour.

When the harness gets an "achievements:" argument, it fills GameCenterBinding.Achievements. It does this by building a list from szValue split on commas with empty entries removed. The list type is written out as System.Collections.Generic.List<string>, while the file otherwise depends on using directives such as System and UnityEngine. I'll add a using directive for System.Collections.Generic and shorten the construction to List<string>. The split and its options stay exactly as they are, so an empty value or trailing commas still produce the same list.

This is part of a wider naming cleanup. SceneBuilder's tables are being renamed to m_Panels, m_Menus and m_aConfirm, and every use in the same file is updated. Other files also change, and they probably need a check for leftover references to the old names. No test should see any difference. Running the existing harness with an achievements argument and a few button taps should give the same output as before, and that should be confirmed.